Page-count methods fail when the server runs under a culture whose decimal separator is not '.', such as a comma. When the row count does not divide evenly, the page count throws instead of rounding up. Paging should work under any server culture.

The page-count method for SSF_Stocks divides COUNT(*) by 14 as a double and turns the quotient into a string with the current culture. A whole result like "2" parses with Convert.ToInt32. A fraction fails to parse, and the catch block keeps the digits before IndexOf('.') and adds one. Under a comma-decimal culture the string holds ',' instead, so IndexOf returns -1 and Substring throws. The same pattern appears in many DAL page-count methods, so I'm making the same fix in each one. Otherwise paging would break on some pages and not others.

The smallest fix is to format the quotient with CultureInfo.InvariantCulture. That makes the '.' lookup hold and leaves the rest of the logic alone. Math.Ceiling would be cleaner, but it changes more code than the culture bug needs. A whole quotient has no separator under any culture, so that path behaves as before. I'll update the catch comment to state the invariant-culture guarantee. A test should run under a comma culture such as de-DE and check that 29 rows give 3 pages, 28 give 2, and 0 give 0.